GetLastTime in the download UI builds its remaining-time text in a local string that is declared empty, assigned once, and returned. This is noise. It is part of a wider tidy-up of redundant casts and temporaries in BaseUI. The displayed "HH:mm:ss" text and the early "00:00:00" case must stay exactly as they are.

GetLastTime declares lastTime as an empty string. It returns "00:00:00" early when totalSize is zero or receSize equals totalSize. Otherwise it builds a TimeSpan from the whole seconds of the computed time, formats Hours, Minutes and Seconds with "D2", stores the result in lastTime, and returns it. The empty initial value is never read, because both paths return something else. So the variable adds nothing. I return the formatted expression directly and drop the declaration. The early-return branch and the format stay the same. This matches the other clean-ups in this pass: the redundant ToString on ProcessName, the casts on e.Arguments[0] and callback, and temporaries like strArr, tool and r.

Behaviour must not change. Days are still dropped, as the existing comment notes. A test should check that zero totalSize and a finished download both give "00:00:00". It should also check the commented case: 5,242,880 bytes left at 524,288 bytes/s gives "00:00:10".